The printer type pool in QUARORIO.CP.Printer has fallen behind the interfaces it uses, so it no longer builds. Its calls into the search manager, the activation status values, the product licence lookup, the logging namespace and the printer factory's per-part environments have all moved on. Callers also cannot ask the pool for only those printer models that have dynamic media, and a few filter values that the pool's lists should accept are not handled. The pool needs to build and work against the current APIs again, and the filtered catalogue should answer these filters, so the new printer type tests can run against it.

The pool has three jobs here. It starts a printer search through `_searchManager`. It builds filtered lists of printer types by running `PrinterTypeFilter` through several switch statements. It also answers licence questions through `_printerTypePoolEnvironment.ProductInfo`. All of this was written against older signatures. `StartSearch` is called with no argument and now wants a `Guid`. The activation check compares against `ActivationStatus.Normal`, which is now `ActivationStatus.Activated`. `IsLicenseAvailable` now takes a `uint` rather than a `Licenses` value. None of this is about behaviour; the file simply has to match what it calls. For the search I pass `Guid.Empty`, which probably means "no particular printer". I keep the licence checks as they are and only cast the constant to `uint`.

The logging import is a naming problem, not an API one. `using BasicTools.Logging` inside `namespace QUARORIO.CP.Printer` probably now resolves to some `BasicTools` namespace under `QUARORIO` before the top-level one. Writing `global::BasicTools.Logging` makes it point at the right place. Several other imports no longer seem to be used, or refer to namespaces that have moved: Attributes, CP.Env, Caliset, Paper and PrinterUtilities.Advanced. I want to check that nothing in the file still needs them before I drop them.

The workflow-settings setup is a real type mismatch. `PrinterFactoryUtil` now builds a separate `PrinterEnvironment<TPart>` for each kind of part. The code builds a `PrinterWorkflowSettings`, but then hands `SetWorkflowSettingsEnvironment` the result of `CreateJobSettingsEnvironment`, which is a `PrinterEnvironment<PrinterJobSettings>`. That was only ever loosely right. With generic environments it cannot compile, so the call has to use the workflow-settings environment and keep the same arguments.

For the new dynamic-media filter I add a case to the switch that filters without the activation gate, next to the `IsLicensed` case. It asks `PrinterFactoryUtil.CreatePrinterModelPart(entry.PrinterClassType).HasDynamicMedia`. That helper creates an instance of the printer class through `Activator` and reads its `Parts`. This means it needs a parameterless constructor and costs one instance per entry, which seems acceptable for building a catalogue. I could keep a cached flag on the entry instead, but the model part is already the source of truth for capabilities. A second copy could drift away from it.

In the third switch, `ALL` simply adds every entry. `NoNetworkPrinter` and the combined flag `InstalledPrinterInstance | PrinterModel` should list the same set there, so they share that branch. A `case` on a flags combination matches only that exact value. Any other combination still goes wherever it went before, and I still need to check what that path does. The comment that `FILTER_NO_LICENSES` throws on the first entry, and so gives an empty result for empty content, stays true.

The tests should pin the catalogue down from the caller's side. `GetFilteredPrinterTypes(ALL)` should return "Epson SC-P9500", "Epson SC-S80600" and "HP DesignJet Z9+" in key order, with the HP name mapping to `HPZ9Plus`. `FILTER_NON_DEVELOPMENT` should give the same keys. The dynamic-media filter should return only "HP DesignJet Z9+". `GetFilteredPrinterTypeIds(ALL, true)` should return the three ids taken from `QUARORIOIdAttribute`. A product-info wrapper that counts the printer licence queries it receives would also show which licence lookups the pool makes.